The code comments in TableroEmpresa cite sections of an internal requirements document, such as (§9), (§2.7) and (§5.11). Readers without that document cannot follow these references, and the section numbers go stale as the document changes. The comments should keep their explanations but drop the section citations, matching the same cleanup being done across the other Core files.

In TableroEmpresa, the comments inside the private Top helper explain three rules. A counterparty is on the other side of the invoice. An operation with oneself is neither a sale nor a purchase. The generic RFC doesn't identify anyone, so each entry under it counts separately. Another comment says credit notes are subtracted from the collected amount. Each of these carries a section number like (§9), (§2.7) or (§5.11). The XML doc summary on the transfers method does the same with (§9). These references only make sense with the PRD open beside the code, and the explanation itself already carries the meaning. Other files in the project are getting the same treatment for their 20.E, 22.B3 and §2.1.3 style references. So the simplest consistent fix is to strip only the parenthetical citations and leave the sentences intact.

I'm not touching any logic. The Where filter on EsDe, the GroupBy, ImporteIe(conImpuestos) and the Rfc/Nombre local functions stay exactly as they are. I'll reflow the first comment block only where removing a citation changes the punctuation, keeping the periods and colons grammatical. Because this is comment-only, behaviour doesn't change and no test needs updating. A build check is enough. I should still look for any other § references left elsewhere in this file.